The rod's line is a fresh FishingDrawer copy made from Resources. It sits nowhere in the scene, so a cast has no sea grass, sea floor or bucket unless a test builds them by hand. Casting should land in the start scene's sea so fishing works as it would in play.

The installer binds FishingDrawer with FromResourceCache("FishingDrawer"). That gives a new instance from Resources with no parent. It is not under a Grass and has no Terrain floor beneath it. The fishing test makes up for this: it parents the drawer to a new Grass, moves it two metres up, and adds a Terrain-layer box and a Bucket. The start scene now builds the sea itself. It has a Grass holding an instantiated FishingDrawer two metres over a SeaFloor collider on the Terrain layer, plus a Bucket. So the installer should bind that scene object instead of making a second, parentless copy.

FromComponentInHierarchy does this. It finds the drawer the scene already placed, so the Grass parent and the floor under the line come with it. Keeping FromResourceCache and re-parenting the copy in code would duplicate what the scene already does. One edge case: if no FishingDrawer exists in the hierarchy, resolving probably fails. The scene has to build it before Fishing is resolved. The test drops its hand-built water and should pin down two things: tapping casts into the start's sea, and a second tap after the bite puts the fish in the player's things.